The meter data parser lags one frame behind. A complete frame is only decoded after another byte arrives. Leftover bytes from each frame stay in the buffer and can be read as a false frame start. Each frame should be decoded as soon as it is complete, and consumed whole.

A frame is 0xD5, one more byte, two length bytes, iLength payload bytes and a terminator, so it is iLength + 5 bytes long, with the terminator at index iLength + 4. The check `dataBuff.Count > iLength + 5` needs one byte beyond that. A frame that ends a read therefore sits undecoded until the next read, although the comment says the method waits only for the terminator. The fix is `>=`.

The other bug is `RemoveRange(0, bytesFind.Length)`. It drops only iLength bytes, which leaves the last five bytes of the frame at the front of the buffer. If one of them is 0xD5, as a payload byte can be, the parser may later take it for a sync byte. Removing all iLength + 5 bytes fixes this, rather than trimming around the payload.

Tests should feed a frame in two reads, check that nothing is decoded until the terminator arrives and one frame right after it, and put 0xD5 near the end of the payload. A following frame must then decode correctly, with no extra frame.